The geometry core changed some of its intersection and construction APIs. The ray-picking routine for geometric model entities no longer builds against it. That routine tests a ray against curves, surface and solid edges, mesh triangles, and 2D and 3D interface edges and triangles. The affected APIs are the line–line and triangle–ray intersection calls and the creation of a line curve from a ray. Bring this code in line with the new signatures so the preprocessor compiles again. Picking results must stay the same, with hits and ray parameters reported on the same finite line as before.

The routine builds one finite line curve from the ray up front, `rayCurve`, so that curves, surfaces, solids and interfaces are all tested against the same line. The ray parameters it reports are measured on that line. For surface, solid and interface edges it walks the mesh `LinesSelection` and calls `CcIntersection.LineLine` with `rayCurve.LineSegment`. The first hit's `cp` becomes `rayParameters`. For solid and interface surface meshes it also calls `CcIntersection.TriangleRay` per triangle and accepts `Inside` or `Boundary` relations, taking `t` as the parameter. All of these calls pass their result slots as `ref`.

The geometry core now declares those result parameters as `out`, so every `ref cp, ref segmentParameter` and `ref t, ref u, ref v` argument in this routine fails to compile. The change is mechanical: switch each of those arguments to `out`. The locals they write into can stay where they are. Any initial values they carry are now just overwritten or ignored, which is harmless. The same signature shift hits `RayBoundingBox` in the BVH traversal, which needs the same treatment. Other call sites across the project probably need it too, and a project-wide search for these three methods is worth doing.

`CcLineCurve.Create(ray)` also no longer resolves. The likely reason is that the core no longer provides an implicit path from the ray's type to the overload I want. I could add a convenience overload back in the core, but that widens the library API just for this caller. An explicit `(CcLineSegment)ray` cast keeps the core as it is and states exactly what the comment already says, that the ray is treated as a finite segment. I still need to check that the conversion from the ray's type to `CcLineSegment` produces the same endpoints the old path did. If it does not, the ray parameters returned on `rayCurve` would shift. `TriangleRay` still receives `ray` itself, so only the line-curve construction is affected.

On edge cases, `out` semantics mean the callee must assign the result even when there is no intersection. So after a miss, `cp` or `t` may hold whatever the callee wrote, not a leftover value. That does not matter here, because `rayParameters` is only assigned inside the hit branch, followed by `intersectsRay = true`. The first-hit-wins behaviour per loop is unchanged. Nothing in this routine reads `cp`, `t`, `u` or `v` before a successful call, so no code relied on the old ref-in values.

Elsewhere the same update reaches other callers. In the B-rep converter, the store `Add` calls take their stamp under a renamed parameter. `GmSurface.Create` no longer accepts the background-only flag, so the comment about registering the trim's background surface has to drop that mention. `AddHoleSurface` takes an extra boolean, and I need to check the right value for the converter path. Those are separate sites, but they must land together or the solution will not build.

A test should pick a model curve, a surface and a solid by their edges, a solid and an interface by their triangles, and a 2D and a 3D interface. It should assert that `intersectsRay` is set and that `rayParameters` holds a single value matching the expected position along the ray's finite segment. It should also cover a ray that misses everything, to confirm no stale parameter leaks out, and a ray that crosses several edges, to confirm only one parameter comes back.